The party account confirmation report is not served like the other party reports. It cannot be filtered by location or by the parties chosen. Parties that have no postings in a foreign currency come back without a currency. Users who send confirmations need each party's closing balance with its Dr/Cr side and a currency. The report should behave like the party ledger family: honour the location and party filters, and show the company's base currency for parties that have no postings in any other currency.

This code keeps a table of report query subtypes. Each entry holds the condition column for the location filter and the menus that use it. Rpt_PartyLedger is registered with "TM.branch_id" for the ledger, statement and party-master menus. Rpt_Party_Account_Confirmation has no entry. The method that builds a statement's parameters starts from the first four of the menu's parameters. It pastes the location condition, the item filters and the attribute filters into a condition string. Only for Rpt_PartyLedger does it then add the party filter ("P.id in (...)") and an int parameter for the kind of party, before adding the condition as a ReplaceInQuery parameter. Every other subtype gets the condition straight after the first four.

The account confirmation statement is probably written in the party ledger's shape, expecting @4 as the party kind and @5 as the condition with the parties chosen. So it has to be registered against its menu with the same "TM.branch_id" column, and it has to share the party ledger's branch in the parameter builder. The confirmation also needs a currency for parties whose postings carry none in another currency. I can take it from the company's general setup, using base_currency_code from ServerStatic.GetCompanyGeneralSetup(apiData), and pass it as a string parameter @6 after the condition. I still need to check that the statement actually reads @4, @5 and @6 in that order.

I could give the confirmation its own block in the parameter method. That would copy the party filter and the kind logic for no gain, so I will widen the existing party ledger condition. The currency goes after the condition so that @4 and @5 keep the meaning both reports share. I will also update the summary comment to describe the confirmation's extra parameter.

For the confirmation menu, the kind works out to 0, because the menu is neither RPT_CUSTOMER_STATEMENT nor RPT_VENDOR_STATEMENT. That matches what the party ledger menus other than the two statements get, and presumably means "any party". The base currency is read on each call, so a company with a different base currency gets its own code. A company whose setup has no base currency code would pass an empty or null string, and the statement's handling of that still needs a look.

A test should make a sales invoice to a party, filter this month with that party chosen, and call GetReportData for RPT_Party_Account_Confirmation. It should assert that exactly one row comes back, which pins the party filter. It should also check that Closing is the invoice amount (11200.0 for the test invoice), that ClosingDrCr is "Dr", and that currency_code is "INR". That pins the base-currency parameter for a party with no foreign postings.